Copying, moving and renaming registry values loses their original type. An expandable string comes back as a plain string, and data held as raw bytes under a non-binary type cannot be written back unchanged. Export also loses each value's type. Separately, recursive subkey enumeration produces wrong relative paths, for example when a subkey name contains spaces or repeats part of the enumerated key's name. Copies, moves, renames and exports should keep every value exactly as stored, with the same type and bytes, and enumeration should yield correct paths, so that registry trees can be duplicated faithfully.

The type-aware SetValue switches on the type number, and each case converts the data in its own way. Raw bytes, held in bytesOfVariant, are only accepted by the resource-list style cases (8, 9, 10 and their neighbours). A value read back as a byte[] under any other type, such as REG_NONE or a malformed REG_SZ, has nowhere to go. So I want a check before the switch: if bytesOfVariant is not null, pass the bytes through the raw SetValue overload with the requested type, whatever that type is. Only when there are no bytes does the existing switch run. This writes back exactly what was read, and I don't have to add a byte[] branch to every case. The old comment saying these cases must have received a byte[] is no longer true, so I will trim it.

The copy and move paths, both the top-level loop and the recursive one, call registryKey.SetValue or hDest.SetValue(valueEntry.Name, valueEntry.Data) with no type. That is the main reason types get lost: the two-argument overload probably guesses the type from the CLR type of the data. Each ValueEntry from QueryMultipleValues already carries its Type, so I will pass valueEntry.Type in all four places. Together with the byte[] pass-through, every entry should then round-trip.

The rename method reads the old value with QueryValueInternal and throws the out type away. I could simply pass that type along. Instead I will look up the entry in opened.QueryMultipleValues() with a case-insensitive, invariant-culture compare on the name. Registry value names are case-insensitive, so the lookup matches what the OS treats as the same value. It also means the rename gets its Data and Type from the same source as copy and move, which probably avoids any conversion QueryValueInternal applies. I still need to check that QueryMultipleValues returns the default value with an empty name so that Array.Find can match it. The null check stays and still throws the same InvalidOperationException. Writing back in the catch block also has to use the stored type, or the rollback would change the type as well.

For export, ToText now gets the whole ValueEntry instead of only its Data, so it can write the correct type prefix. I need to confirm that an overload of RegistryExporter.ToText taking the entry exists and handles every type.

The subkey enumerator sets parent to registryKey.ShortName. It then rebuilds each child path with a nested conditional that removes the enumerated key's ShortName prefix using string.Replace. Replace removes every occurrence, not just the leading one, so a subkey whose name contains the root's name gets mangled. When ShortName is empty it replaces a single space with nothing, which deletes spaces from names. But the popped stack entry is already relative to the enumerated key. So I will keep it in a local, use it as parent, and build each child as the bare name when parent is empty, and parent plus a backslash plus the name otherwise. The top level presumably starts from an empty path, which needs a check.

Tests should copy or move a key holding REG_SZ, REG_EXPAND_SZ, REG_MULTI_SZ, REG_DWORD, REG_QWORD, REG_BINARY, REG_NONE, and a byte[] stored under a string type, then compare types and bytes. They should also rename a REG_EXPAND_SZ value using a differently-cased name and check that the type survives. For enumeration, they should walk a tree with spaces in subkey names and a subkey whose name repeats the root's name, and check the yielded paths.